The local game test currently checks that the seats and the player name survive going back to the main menu. It never checks that they survive a full quit and relaunch of the app. Settings that users expect to persist between runs are therefore untested.

Right now the test finishes the tutorial, returns to the main menu through the pause menu, and dismisses the yes/no requester if it appears. It then goes straight into mmStartGame and asserts that "Anna" is still in Player0's name field. That only shows the values survive within one session, where they could be sitting in memory. It says nothing about whether they are saved and read back on the next start.

I want the same assertions to run after a real restart. So after leaving the pause menu I issue "quit" and then call Launch() before entering the settings. That makes the check cover persisted state, meaning the kept name, the kept seats, and the tutorial not reappearing, with no new assertions needed. I'm assuming Launch() brings the engine back to the main menu the way the test's earlier start does, which I should confirm. I also update the comment to mention the next start.